The combination-type naming code carries redundant casts. Var roots from getRawRoot() are cast to object before being cast to IFn or passed to RT.get. These casts add noise to long, already dense lines. The wanted outcome is cleaner calls that behave exactly the same.

In CombiTypeNameFunction, the bomb name for more than four cards comes from calling StrVar's root on the cnt->str lookup and "炸". The code writes the root as ((IFn)(object)StrVar.getRawRoot()). When there is no bomb name, it looks up the combi type in SimpleAudioNameVar's root via RT.get((object)SimpleAudioNameVar.getRawRoot(), ...). getRawRoot() probably already returns object, so the intermediate (object) casts do nothing. I drop them in those two spots. I leave the other (object) casts alone, for example the one on CntToStrVar's root and the one on combiType. They are harmless, and keeping the edit small makes review easier.

The same cleanup applies to the sibling timeline functions (PlayTimelineFunction, DealTimelineFunction, DeclareLevelTimelineFunction), where IsSeqVar, SeqVar, EqualsVar, ReduceVar and RangeVar roots carry the same redundant cast. A cast to object is an identity conversion for a reference, so nothing changes at runtime. The existing tests should cover it: a nine-card bomb still yields "9炸", and a four-card bomb still falls back to simple-audio-name.